The cost-setting test currently stops once a line is found by name and its ends are named. Nothing checks what happens when found lines are ticked and moved to the chosen side. I want that covered: every ticked line should arrive there with its departure and destination names still filled in.

Today the CostSetTests case searches lines by name and asserts on one result. It checks that the 丙公司 to 上海分公司 line carries its departure name, destination name and operation type 客户发货. Choosing lines is the next step a user takes, and it is untested. So the test says nothing about whether the chosen grid keeps the names that the search filled in. I extend the same test rather than writing a new one, because the form is already open and the search results are at hand.

I tick every found line by setting Check to true and press btn_RMove. Then I read the List of SET_CostSettingDetailsObject bound to gridControl2. The count should equal the number found, so no line is dropped or duplicated. I also pick the line abbreviated 总部京支线 and assert its ends are 总部 and 北京分公司. That line runs from headquarters to a branch, unlike the client line checked above, so probably its names come from a different lookup and are worth pinning. I look up controls with the existing EndGoodsStateTests.Find helper, and I update the summary comment to say lines are now also chosen.